Debug logging throughout the client goes through a class named DordaNix. The name is unclear and does not say that it writes logs, so anyone reading or searching the code has trouble finding or understanding the logging calls. The cloud message view, device setup, stream player and many other places call it. The logging entry point should have a plain, descriptive name that is used the same way everywhere. What gets logged, and when, should stay the same.

Each debug log call site currently goes through DordaNix.WriteDebugLog with a level, a LogWriteFilter flag such as _nCloudMsgDebugLog, and one or more message arguments. In this cloud message view there are three such calls. One logs the PicSourceNetLoad result, one logs the "+++New Msg3" line with the formatted timestamp, and one logs nMsgId together with sRichMediaDataPath. The behaviour is fine. The only problem is the class name, which tells a reader nothing about logging. I plan to rename the class to LogHelper and keep WriteDebugLog and its parameters exactly as they are, so every call site only needs its qualifier swapped. The other option would be a thin forwarding wrapper that leaves DordaNix in place, but that keeps two names alive. A clean rename is simpler.

The rename has to cover every caller, and the callers span several namespaces. Some use a fully qualified name, like CynoNia.Model.Log.DordaNix in the VMSClient SDK decoder, so those need the full path updated too. Anything that imports the type with a using alias or reaches it by reflection still needs a look. Arguments, filters and levels stay untouched, including the LogLevel.DEBUG call and the (int)DebugLogType.Info call. A full build is the real test, since it catches any call site I missed. After that, a quick run should confirm the filtered cloud-message lines still show up when _nCloudMsgDebugLog is enabled.